The follow-up / bin-number-wise stock report (GetFollowupAndBINNumberWiseStock) should give one row per item and SKU, with opening, inward, outward and closing figures, when it is run item-wise (type 0). Today it still groups by location in that mode, so an item's movement may not come out as a single consolidated row. Only the bin-wise run (type 1) should break figures down by location.

The report builds its query and passes a fixed grouping clause to RunReport. That clause always ends with the Location expression, whatever Type is. When Type is 1 this is what we want: each item's movement at its bin. When Type is 0 the report is meant to be item-wise, but grouping by Location still splits rows along whatever the expression yields. The select side probably adds Location only for the bin-wise run, so in the item-wise run the grouping asks for a split the output does not show. I will append ", " plus Location only when Type == 1, and otherwise end the grouping at item.PROCUREMENTINCHARGEID. I will keep the rest of the clause and the ordering as they are.

The test should seed an item with a bin and run the report both ways for the same store and period. The bin-wise run should show BOLT at R1-B2 and NUT with an empty location. The item-wise run should give exactly one row per item with its closing stock: BOLT 12, NUT 15.